The scripted input host can only tap at raw screen coordinates, and always with a single finger. Driving the city means working out by hand where a grid cell lands on screen, and no multi-finger tap can be sent at all. A script should be able to tap a given map cell by its grid coordinates, and to give a finger count with a plain tap.

Right now the command loop handles "tap X Y" by passing a Vector2 to EasyTouch.RaiseTap. It reads no finger count, so every tap is a single finger. To hit a building or a cell, a script has to know the screen position in advance. That position depends on the camera, so it breaks whenever the camera setup changes. The scene builder now gives the SuperCamera real orthographic and perspective child cameras, a position and a rotation, so turning a cell into a screen point becomes possible. I'll let "tap" take an optional fourth word as the finger count, defaulting to 1 so existing scripts behave as before. I'll also add "tapcell X Z". It builds an IntVector2, takes its RealPosition in the world, and projects that through Scenes.ScreenPoint. The projection is kept in one place, probably next to Scenes.Point, and is not repeated here.

The command prints the computed point as a "[host]" line. That way a script run shows where the cell landed, which helps when a tap hits nothing. This needs the SollaRix.Client and SollaRix.Services usings, and the doc comment lists both new forms. Like the other cases, missing words will simply throw. A test should confirm that "tap X Y" still sends one finger and that "tap X Y 2" sends two. It should also check that tapcell on a known cell reports and taps the point that ScreenPoint gives for that cell with the default camera.